The availability check in the finalize configuration view stores its results in locals named `isFileExit` and `isSDeleteExit`. These read as "exit" rather than "exists", which misleads anyone maintaining the load logic for the LGPO and SDelete options. The names should say plainly that they hold whether each tool is present. Behaviour must stay exactly the same: a missing tool still disables and unchecks its option and shows its prompt.

On load, the view asks `_bal.CheckFileInCurrentDirOrSystem32` whether "LGPO.exe" and `FinalizeBal.Sdelete` are available. Each result drives the matching checkbox's `IsEnabled` and the matching prompt's `Visibility`, which is collapsed when the tool is found and visible when it is not. When the tool is missing, the checkbox's `IsChecked` is also forced to false, so a stale checked state cannot carry into the finalize run. The locals `isFileExit` and `isSDeleteExit` misspell "exists" as "exit", which hints at program termination. The first name is also generic even though it only covers LGPO. I'll rename them to `lgpoExists` and `sDeleteExists` so each name states its tool and its meaning.

This is a pure rename inside one method. The calls, the ternaries and the `!` conditions keep their exact form, so no UI behaviour changes. Both locals are method-scoped, so nothing outside this block refers to them, and the existing comment about disabling and unchecking still holds. No new test is needed. Any existing check still has to confirm that a missing tool leaves its checkbox disabled and unchecked with its prompt visible, and that a present tool leaves its checkbox enabled with its prompt collapsed.